The crystal pillar integration tests are hard to read and easy to break. Several locals have throwaway or misleading names: the evidence report path, the "ground found" flag and spot for the AI scenario, the AI-test pillar and its MonsterAI, and a flag from the effect-preset check whose name says the opposite of what it asserts. The pillar's default height and capsule radius are also written out as bare numbers, so the tests drift silently if the pillar's real dimensions change. I want clear names and the tests tied to the pillar's own dimensions, with every check behaving as it does now.

The test coroutines do the right things, but the names get in the way. The inspection report path is kept in a local called `out_`, which only dodges the keyword. In the AI scenario the ground search writes into `spot2` and `ground2`, and the pillar it summons is `pillarAi`. Inside the diagnostic log block that pillar's MonsterAI component is `pAI`, which is too close to the monster's own `monsterAI`. In a log line that mixes the two, it is too easy to misread which AI is being asked about.

The effect-stage loop is the one that really misleads. It stores the result of `CombustionPreset.Play` in `accepted` and then checks `!NetworkMagic.Graphics || !accepted` under the message "effect stage accepted with default". Play reports whether a custom preset played. With graphics on, a stage left on its default must give false. The message uses "accepted" to mean the default was taken, and the variable name suggests the reverse. I'll call it `played`. The sibling test that does the same check for the Nature Awakening presets stores the same result in `skipped`, and its comment says each default preset must actually play. The name then says what Play returns, and the message still describes the outcome.

The second concern is the magic numbers. After the resize check, the code sets `CrystalPillar.VisualHeight.Value` back to a literal 3.2f before it checks "size restored". At the end of the AI test, the capsule radius is compared with 0.75f, and 0.75f is printed in the check message. If either default changes in `CrystalPillar`, these checks would fail or go wrong without saying why. I'd rather read the height and radius from the pillar class as named values, `CrystalPillar.PillarHeight` and `CrystalPillar.PillarRadius`. I still need to look at whether those exist and are reachable from the test. If not, I'll expose them there, so the pillar and the tests share one value. I'm leaving the 6.4f in the resize assertion alone. It is the value the test sets on purpose, not a default. I'm also leaving the lossyScale-of-1 check as it is, because it is about the root being unscaled, not the pillar's size.

There are a few edge cases. Restoring to `PillarHeight` only keeps "size restored" passing if that constant equals the height that `vy` was captured at. That's fine when the config default is built from the same constant, but I should confirm it. Otherwise a user-tweaked config could make the restore differ from the start. The renames need to be complete across the whole AI block: the summon, the `full` baseline, the modifier and layer log, the loop condition, the diagnostics, the final log, and the three checks. A missed one there would either fail to compile or point at a stale variable. The `r =>` lambda in the renderer bounds log doesn't touch any renamed locals.

Some sibling test files have the same kind of noise: a misnamed `platformTop`, creatures named like wolves that are just faction mates, a `player` HitData, a `dev` profile name, and a leftover version tag in a comment. I'll tidy those in the same pass so the suite reads the same way throughout. Behaviour there also stays as it is.

Nothing here should change what a run observes. The test should still write the same report file, and it should log the same CRYSTAL_PILLAR_* lines with the same values. It should still require Play to return false for default stages when graphics are on. It should still restore the pillar to its original visual height. It should still assert a capsule radius that now comes from the pillar itself. A clean run before and after, with the same checks passing, is the confirmation I'm after.